The public helpers in RangeAddressHelper carry meaningless names such as smethod_0, smethod_1, smethod_2, smethod_3, smethod_11, smethod_12 and smethod_13. Callers across several add-in projects cannot tell from a call site whether they are resetting the used range, evaluating a formula, building a sheet id or counting rows. That makes the code hard to read and review, and easy to misuse. These helpers should have names that say what each one does. Every caller should use the new names, and behaviour should stay exactly as it is.

The helpers all take a Worksheet, and their bodies are short. smethod_1 reads UsedRange so Excel trims it to the cells now in use. smethod_0 returns the used range or null by way of GetUsedRange. smethod_2 turns an address list into a Range, reading it in pieces and uniting them, and can return null on an invalid address. smethod_3 evaluates a formula and reports failure through a bool with an out value. smethod_11 hashes "[workbook]sheet" into a long id. smethod_12 doubles apostrophes in the sheet name and quotes it when needed. smethod_13 returns Rows.Count. The doc comments and bodies already describe each of these, so the new names can follow them directly: ResetUsedRange, GetUsedRangeOrNull, GetRangeFromAddressList, TryEvaluate, GetSheetId, GetSheetNameForReference and GetRowCount. The Try prefix fits the bool-plus-out pattern, and OrNull makes the null result visible to callers.

I am only renaming, not changing behaviour. I am not adding forwarding aliases under the old names, because the callers are in the same solution and can be updated together. There are call sites in the live-sheet recalculation, in styling code that joins addresses with the host list separator, in active-sheet detection, in recalculation counters, in the formula evaluation timing loop and in GetFullAddress. Each needs its reference updated to the new name. Smethod_5 on GroupingCharacterRules is also unclear, but it belongs to another type, so I leave it alone here. I should still search the whole solution, including reflection or string-based lookups if there are any, so that no old name is left behind.

Since behaviour does not change, the build compiling cleanly is the main check. A small test could still pin down the contracts behind the names. GetSheetNameForReference should quote a name containing a space or apostrophe and leave a plain name bare. GetRangeFromAddressList with nullIfInvalid true should return null for a bad address. TryEvaluate should return false for a formula Excel rejects.